The hardware document file names are spelled out as bare string literals several times in this class: the ".yml" document extension and the ".tia.lock.json" lock-file suffix. Export builds them to copy files and check the result. Import builds them to find the lock file next to a document. Because each spot holds its own copy, changing one and missing another would make import stop finding files that export wrote, with nothing to warn about it. Each name should be defined once and used everywhere, with no change in behaviour.

On export, the code builds a two-entry array from documentName with ".yml" and ".tia.lock.json" and copies whichever of those files exists. It then checks that documentName + ".yml" exists in saveDirectory, and uses the same string again as the file name in each ExportMessage.Warning. On import, it copies the document into the temp folder. It then looks for fileNameWithoutExtension + ".tia.lock.json" in the document's own folder and copies it under the same name. That makes five places where two literals are retyped. Nothing ties the export spelling to the import spelling except care.

I want one named value for the document extension and one for the lock suffix, and every site should refer to them. A helper that returns both names for a base name would also remove the duplication. But the sites use the pieces differently: export pairs them with documentName, import with fileNameWithoutExtension, and the warning needs only the document name. Two plain values fit all of these without a new abstraction. This also matches how other literals in the project are being pulled out, such as the "/Units/" segment, the culture fallback and the ".s7res" extension. The values must stay exactly ".yml" and ".tia.lock.json", and the names need to be declared where this class can reach them. That declaration still needs a look.

Since this is meant to change nothing, tests should pin the names. An export should copy "X.yml" and "X.tia.lock.json" when both exist, and should still succeed when the lock file is missing. Its warnings should name "X.yml". An import of "Plant.yml" should pick up "Plant.tia.lock.json" from the same folder and place it next to the copied document.